When a message box is re-requested while it is still mid scale animation, for example scaling out after the Yes that opens the next box, it only refreshes its content. It finishes closing or stays half-scaled. The new box should stop and scale in fully so it is usable.

Right now, when InScaleAnim() is true and the frame is already Actived, the show path only calls frame.Refresh(). The old comment says both branches do the same thing, but that only holds when the frame is at rest. If Yes closes the box and its handler opens another message, the box is still scaling out. Refreshing in place updates the text, but the out-animation keeps running. The content ends up on a frame that shrinks away or stays partly scaled. Going back through App.UI.Active will not help either, because the frame already counts as active.

My fix is to stop the running animation with ClearScaleAnim(), refresh, and then start delayActive() on App.Instance so it scales in again, the same way a fresh activation would. The branch for a frame that is not active is unchanged. Tests should cover opening a box from another box's Yes. After some frames the second box should be shown at full scale with its new text and callbacks, and its OK should work.